When the rope's free end is dragged quickly, it can jump right past a peg between two finger updates, and the peg is never wound into the rope. Unwinding is also unreliable: it happens whenever the end gets far enough from the line through the last wound peg, instead of only when the rope actually turns back around that peg. The rope should wrap around any peg it sweeps over, however fast the finger moves, and unwrap only when it swings back past the peg. Separately, a rope end placed on the Ignore Raycast layer should not be draggable.

Right now, on each finger move `onFingerMove` sets the end's position first and then calls `navinLano(pos)`, so only the new position is known. Winding picks the first free peg whose distance, via `vzdalenost`, from the segment between the previous node and the new end is at most `peg.radius`. Unwinding happens when the last wound peg is the previous node and the end's distance to the line through that peg and the node before it is greater than `prev.radius`. Both checks only look at a snapshot of where the rope is now.

That snapshot is the cause of both bugs. If the finger moves far in one frame, the last segment can go from one side of a peg to the other without ever lying within `peg.radius` of it, so the peg is skipped. And the unwind check cannot tell sides apart: pulling the end further around the peg moves it away from the line just as much as swinging it back does, so the rope can unwind when it should stay wrapped.

I want to treat each move as a sweep. `navinLano` gets both the old and the new end position, so the call has to happen before `transform.position` is updated. During the move, the last segment sweeps the triangle formed by the previous node, the old end and the new end. A peg strictly inside that triangle has been swept over. I test this with a signed-area helper `otoceni`, checking that the peg is on the same side of all three edges. I keep the existing radius test on the new segment as a fallback, so a peg that is only grazed, or that lies on the new segment, still catches. While winding, I store the sign of the peg's side relative to the line from the previous node to the old end in a parallel list, `smery`. To unwind, I check which side of the line from `prevprev` through the wound peg the new end lies on. If that sign is opposite to the stored one, the rope has turned back. I considered keeping the distance-based unwind and only fixing the winding, but the side question is the real one, and the stored sign answers it directly.

`navinute` and `smery` must stay index-aligned. So unwinding removes by index with `RemoveAt(last)` instead of `Remove(prev)`, and `resetNode` clears both lists. A product of exactly zero does not count as an opposite sign, so an end sitting exactly on the line does not unwind. I also need to check the case where a peg gets wound through the radius fallback while lying exactly on the line from the previous node to the old end. Its stored sign would then be zero, and the unwind product could never become negative. Each move still winds or unwinds at most once, as before. A single very large drag across several pegs therefore catches only one of them per update, and I will check whether that is acceptable in practice.

For the layer requirement, `onFingerDown` returns early when the object is on Ignore Raycast. That way the end is not grabbable no matter what mask `CameraManager.raycast` uses, which I have not confirmed. The header comment needs updating to describe both the layer rule and the new wind/unwind behaviour.

Tests should cover these cases. A single-frame jump across a peg must wind it. Dragging further around a wound peg must keep it wound. Swinging back across the line through the peg must unwind it and leave the node links consistent. An end on Ignore Raycast must ignore finger-down. After `resetNode`, both lists must be empty, and winding must work again from the start position.